The Interpolator's countdown fields have cryptic names, mD and mFD. A reader can't tell that they hold the time delay still left and the frame delay still left. They are easy to mix up with the Delay property and the mFrameDelay field they are reset from. Please give them clear names so the delay and step logic reads plainly. Behaviour must stay exactly as it is.

In Interpolator, mD holds the remaining time delay. It is set from Delay when the interpolator is switched on. The update step decrements it by SystemTime.Delta, and when it drops below zero the overshoot carries into the first step as deltaT and the field is parked at -1. mFD is loaded from mFrameDelay at the same moment and pre-decremented each update until it goes below zero. Only after that is T advanced. The names say nothing about this, and mFD sits right beside mFrameDelay, which is the configured value, not a counter. I'll rename them mDelayLeft and mFrameDelayLeft, because both count down to the point where interpolation starts.

This is a pure rename inside private fields, so the initial value of -1, the >= 0 and < 0 comparisons, the overshoot negation and the pre-decrement all stay the same. I'm not changing the logic or restructuring the delay handling. Mixing that in would make a naming cleanup harder to review. Both fields are private, so other uses should only be within this class. Still, I'll do a full search for leftover references before building. A test isn't strictly needed. If one exists, it should check that a 0.02 delay with a 0.05 frame still advances T by 0.03, and that the frame delay still holds T unchanged for the configured number of updates.